Module1's gain constants (bcui, bcmb, bcnp, bcqo, bcnb and the matching fields of the other groups) read as zero or unset the first time any code touches Module1. The routines that compute them exist, but nothing guarantees they have run. Every group should already hold its maximum gain, inverse gain, Euler's number, and -3 dB and -30 dB decay factors as soon as the module is first used. Callers then need no setup step, and an unset constant cannot quietly turn audio gains into silence.

Module1 is spread over several partial files and holds many small routines, dqve, drhy through dric, drui through drum and so on, each probably writing one float field. dqve is documented as turning -30 dB into a linear gain, passing -100 as the second argument to edtw. Nothing calls these routines in a fixed order when the type loads. So a caller that reads a constant such as bcui directly gets whatever the field happened to hold, and a group whose decay factors divide by e sees a zero divisor if e has not been set first.

The code suggests two other fixes. One is field initializers next to each declaration. But the groups are declared in more than one partial file, and C# does not define the order of static initializers across partial files, so the inverse-before-e-before-decay dependency would not be guaranteed. The other is lazy properties, which would change every access site. A single static constructor on Module1 avoids both problems. The runtime runs it before any static member is used, and I can list the calls in exactly the order each group needs: gain, inverse, e, then the -3 dB and -30 dB factors. The e value that dqve's computation depends on also needs its own setter, which sets bbtz to Math.Exp(1.0) and runs first.

The fields also need declaring in one visible place, five per group, with bbtl and bbtz as the lone pair at the top. The three groups that other code reaches through named initializers (the A, B and C sets) live in another partial file alongside brlu, bsou and btkt. They get their declarations there and are called at the end of the constructor. C# allows only one static constructor across all parts of a partial type, so I still need to check that no other part of Module1 already declares one. The parts differ in modifiers, since this one is plain partial and another is static unsafe partial. That combines fine, but a static class forbids instance members, so this part must stay purely static.

Edge cases sit mostly in edtw. With -100 as its floor, an input at or below that floor should give 0, not a tiny positive gain. The constructor must also not throw, because a failure there would make Module1 unusable for the rest of the process.

A test should read a couple of groups straight after first use, for example bcui through bcnb and btkt through btcx. It should check the gain near 1.9953, the inverse near 0.5012, e near 2.71828, the -3 dB factor near 0.8807 and the -30 dB factor near 0.2807. It should also check that bbtl matches 0.2807, and that edtw returns 0 for -100 and -120 with a -100 floor. A small example program printing one group would show users the values are ready without any setup call.